The `SanitationModes` enum has two names for each level: `Paranoid`, `Moderate`, `Standard` and `Disabled` are aliases of `High`, `Medium`, `Low` and `None`. Code and tests mix both, which makes it hard to tell which level a check means. Keep one name per level, and let sanitizer behaviour stay as it is.

The presentation sanitizer gates macro/VBA removal and embedded-object removal on `Standard`, and dangerous-hyperlink removal on `Moderate`. These are aliases equal to `Low` and `Medium`. Once the alias members are dropped from `SanitationModes`, those references no longer compile. I replace them with the canonical names. Because the values are identical, the thresholds stay the same and the `>=` comparisons stay as written. The same replacement applies in the HTML, Word and Excel sanitizers and in the unit tests, which use `Standard`, `Moderate` and `Disabled`.

The alternative is to keep the aliases and mark them obsolete. That would keep the duplication I want to end. Removing them lets the compiler find every remaining use.

Probably the enum runs from `High` down to `None` in declaration order. The Office sanitizers compare with `>=` while the HTML sanitizer compares with `<=`, so that direction still needs a look, separately from this rename.

The tests should pin down the current behaviour:
- `Low` strips scripts but keeps `javascript:` links.
- `Medium` also disarms those links.
- `None` leaves HTML untouched.
- Embedded objects are removed from documents at `Low`.